The "Get Device Info" button on the demo form is still called `button6`, the name the designer gave it by default. Every other button on the form has a name that describes it, such as `btnGetSignData` and `btnClearSign`, and its click handler is already `btnGetDeviceDetails_Click`. The vague name makes the designer code harder to read. It also forces UI tests to find the button by the meaningless string "button6". The button should be named after what it does, so that code and tests can refer to it clearly. Its appearance and behaviour should not change.

Right now the designer file declares a field `button6`, which holds the "Get Device Info" button. The button sits at point (158, 686), is 117 by 27, has TabIndex 23, and is wired to `btnGetDeviceDetails_Click`. Its `Name` property is also "button6". Nothing is wrong at runtime. The problem is that this one control kept its default name while every sibling button follows the `btn...` pattern. The test suite shows the cost: `DemoWindowTests` clicks the control by its name string, and "button6" tells a reader nothing about which button that is.

I'll rename the button to `btnGetDeviceDetails` to match the handler that already exists. Picking a different name, such as `btnGetDeviceInfo` to follow the caption, would leave the handler and the control out of step. Renaming the handler as well would mean touching the form's code-behind for no gain. The rename has to cover four places in the designer file: the field declaration, the instantiation in `InitializeComponent`, the property block including the comment header and `Name`, and the `Controls.Add` call. The `Name` string matters most, because the tests look controls up by name. Location, size, tab index, text and the event wiring all stay exactly as they are.

Outside this file, `DemoWindowTests` calls `w.Click("button6")` twice, and both calls need to become "btnGetDeviceDetails". If I missed one, the lookup would fail at runtime rather than at compile time, since the lookup is by string. I should also check the form's code-behind and the resource file for any other reference to `button6`. I expect none, but any reference through the field would be a compile error. A string reference would only fail when it runs.

For tests, the existing scenario already covers the behaviour once its lookups are updated. Clicking the renamed button should fill `txtPadName` with "Mouse" and leave `txtPadNo` empty. A later click followed by closing the form should leave `PadName` empty. If those assertions pass under the new name, the rename kept both the wiring and the `Name` property correct.